When summer time is selected for a ScanFront, the installer works out the local time-zone value from the start of the time zone's display name. That only works on Windows. Under Mono the display name is formatted differently, so the wrong value comes out and no option matches. The value should be the local standard UTC offset, such as "UTC+01:00", on every platform.

In both places where summer time is detected, the code takes localTimeZone.DisplayName.Substring(1, 9). That relies on Windows display names beginning with "(UTC+01:00) …", so the nine characters after the bracket are the offset text. The result is then compared against the options of xpath_timeZoneValue. Under Mono the display name does not start that way, so the substring is wrong, and it can even throw if the name is shorter than ten characters. I plan to build the string from BaseUtcOffset: "UTC", then a sign, then the offset formatted as hh\:mm. The "hh" format drops the sign, so I add it explicitly, choosing "-" only when the offset is below zero. A zero offset therefore gives "UTC+00:00". I should check that this matches how the option text for UTC itself is written.

The same expression is needed at both call sites. A test should run the summer-time path with a negative offset and with a half-hour offset, and check that the expected option gets selected.